The command interpreter in the example's `Execute` method splits each script line into a token array named with a single letter, `w`. Every argument helper and command case reads from it: the name joiner, the number parser, the slider and toggle handlers, and the dump check. The terse name makes the parsing hard to follow when adding or fixing commands. I'd like this readable without changing any script behaviour, since existing command scripts must keep working exactly as they do now.

`Execute` splits the line on spaces, dropping empty entries, into `w`. The local function `arg(i)` returns `w[i]` or throws an ArgumentException naming the line as missing an argument. `num(i)` parses `arg(i)` as an invariant-culture float. `name(drop)` joins `w` from index 1 onward, leaving out the last `drop` words, so object names may contain spaces. The switch dispatches on `w[0]`. `slider` and `toggle` take their value from the last token, and `dump` checks `w.Length > 1` to pick between dumping one object and dumping everything. Nothing is broken. The one-letter name just makes every reference harder to read, especially inside the index arithmetic such as `w.Length - 1 - drop`.

I'm renaming `w` to `words` everywhere it appears in this method and leaving the expressions unchanged. I could also pull the last-token reads into a helper, since `slider` and `toggle` both index `Length - 1`. That would change structure, though, and the goal here is only clarity with identical behaviour, so a pure rename keeps the risk near zero. Because the variable is local, nothing outside the method depends on it. The other files changing alongside this probably need only their own review.

Behaviour to keep: an empty or whitespace-only line still yields an empty array, so the switch on the first token still faults as it does today. Missing arguments still raise the same message. `name(1)` still excludes the trailing value for `slider` and `toggle`. A test should pin a multi-word object name for `slider`/`toggle`, `dump` with and without a name, and the missing-argument error text.